In the resource production panel, the local variable that holds the building's storage fill level is called `amount`. That name suggests a quantity of resources, but the value is a ratio: current storage divided by maximum storage. The same misleading name appears in two places, the panel setup method and `Update`. Readers of the unit-lighting logic can easily misread the threshold check as comparing raw amounts. The value should carry a name that says it is a fill ratio. Behaviour must stay exactly the same.

In both places the code divides `CurrentAmountStorage` by `MaxAmountStorage` for `this.currentBuildingId`, casting both to float. It stores the result in a local called `amount`. The loop over `amountUnits` then lights a unit with sprite "zeit_a" when `i < amount / 0.03f`. The comment above that check already speaks of "a ratio of 0.5", and the comment above the division calls it a "fill ratio". The name `amount` clashes with both comments and with the `CurrentAmountStorage` field it is computed from. That is the whole problem here: a naming mismatch, not a logic bug.

I am renaming the local to `fillRatio` in the setup method and in `Update`. This name matches the existing comment wording. I am keeping the two computations separate rather than pulling out a shared helper, because that would be a structural change beyond a name fix. The existing comment already notes that a MaxAmountStorage of 0 yields infinity or NaN instead of throwing. The float division, the 0.03f step and the `<` comparison all stay as they are, so that edge case behaves exactly as before. I am not addressing it here.

Both variables are method locals, so nothing outside these methods can refer to them and no other code needs to change. I only need to make sure every use inside each method is renamed, otherwise the code will not compile. A test, if one exists for this panel, should confirm that for a given current and maximum storage the same units light up as before. Examples are a half-full store and a store above 0.87.